Several event-handler admin pages call ToString() on values that are already strings, such as list item values, selected values, receiver assembly and class names, titles and literal text. This clutters the code. Remove the redundant calls across these pages, keeping behaviour unchanged, so the code reads cleanly.

In this file, the register handlers look up the target object by indexing with SelLists.SelectedItem.Value.ToString() and SelCT.SelectedItem.Value.ToString(). ListItem.Value is already a string, so the ToString() call returns the same string and adds nothing. Its only effect is to hide the type and add noise. I am dropping it in both places and leaving the web.Lists and web.ContentTypes lookups as they are. If SelectedItem were null, both forms would still throw before the call, so no null case changes behaviour.

The same cleanup applies in the companion pages. There I drop ToString() on SelectedValue, on the receiver definitions' Assembly and Class, on Title, and on the literal Text used to build a Guid. I keep the calls on enum, int and Guid values such as Type, SequenceNumber and Id, because those are not strings. No test should change. An existing registration, edit or delete path should behave exactly as before.